The profile menu code builds the best-loop label by concatenating an empty string with a number, and it toggles the thumbnail with a redundant ternary on a boolean. This is awkward to read. It should be tidied without changing what players see. The same kind of cleanup is being done in neighbouring scripts.

In the profile loop, the "BestLoop" child gets its text from `string.Empty + (...)` when info exists. That form depends on implicit conversion in string concatenation. A bestPattern of -1 shows as 0, and a null info gives an empty label. The "Thumbnail" child is set active with `info.bestPattern == -1 ? false : true`, which is only a convoluted way to write a not-equal comparison. Calling ToString on the chosen int states the intent directly. Writing `info.bestPattern != -1` says the same thing as the ternary.

Both rewrites have to keep the behaviour identical. The -1 to 0 mapping and the null-info empty string stay as they are. The thumbnail branch is still guarded by `info != null`, so the simpler condition cannot dereference null. GameManager, Menu and PatternManager get matching simplifications in the same pass. A test should pin three outputs: the label reads "0" for -1, it reads the number otherwise, and the thumbnail is hidden only when bestPattern is -1.